The what-if tool (Solver > what-if) lets a user set a MaxDif for each input in the first grid of the what-if dialog. That limit should cap how far the solver may move the input when the what-if case is solved. Our test of this feature never enters a MaxDif, so nothing shows that a typed limit reaches the solve. If a limit does not hold, the comparison report shows a value the user explicitly ruled out. We want the typed MaxDif honoured, the adjusted value reported to the user, and a test that proves it end to end.

Today the end-to-end what-if test chooses WIQDB and variant 1, checks S1 as an input through `lstCheck`, and presses `cmdAddAll` and `cmdOK` without touching `grdEdit1`. The test then expects S1 to move from 98.333 to 108.33 and S2 to follow as S1 − S3. So the MaxDif path is never exercised. A grid edit that does not reach the underlying table would not be noticed.

Both grid-loading routines set the grid's `DataSource` to the BindingSource twice: once before the BindingSource gets its table and once after. The routines are the one that fills `grdEdit1` from `ds1` through `bs1`, and the one that fills `grdEdit2` from `ds2` through `bs2`. The first assignment binds the grid to a BindingSource with no list yet. The second assignment is to the same object and probably does nothing. So the grid may end up with column or currency state that does not follow the later table. I suspect this is why a value typed into a cell may not land in `ds1`. I will remove the early assignment in both routines so each grid is bound exactly once, after `bs1`/`bs2` points at its table. That is simpler than refreshing or re-binding later, and it keeps the later `Update()` call as it is.

In the test I will make the grid cell current first and then set the MaxDif column (index 5 of row 0) to 5. That is how a real edit happens, and it makes sure the value is committed through the binding rather than left in an unbound cell. The expectations change with it. The base value of S1 stays at 98.333, but the what-if value should now be held to 103.33 instead of 108.33. S2 in the variant should land within 0.1 of 103.33 − 35. The Excel report should contain 103.33 alongside the EDITED and CHANGED markers. The user should also see a dialog containing "Adjusted value:  103.33", so the test asserts that text appears in `Dialogs.Texts`. The exact spacing there needs to match what the solver really prints, so I will check that message.

I will also rewrite the no-exception check as `Assert.True` with the joined dialog texts as the failure message. When something goes wrong in this long UI flow, the collected dialogs are the only useful clue. `DoesNotContain` with a predicate reports almost nothing.

One edge case is worth keeping in mind. 98.333 + 5 rounds to 103.33 in the displayed format, so the grid and report comparisons rely on the same rounding as before. The remaining assertions stay unchanged: the labels, the single Grid2 row, the base S2 value of 61.667, and the saved `WIQTASK.CFG` section. The task selection and file persistence are not affected.